The status-of-authorization reply builds several fields incorrectly. Guides whose release code is an empty string count as approved. The reply origin is always labelled as an ANS registry, even when the request was addressed by payer CNPJ or provider code. An approved procedure that has more than one row makes the service throw. The registration date depends on culture settings. The performer's document kind is read from the payer-type column. A missing beneficiary card still triggers beneficiary building. The street type is parsed from the street text. Each of these should reflect the actual data, so that valid requests get correct replies instead of errors.

The approval check filters tbMudanca with "Cod_Liberacao is not null or Cod_Liberacao = ''". An empty string is not null, so the second clause adds nothing. Every non-null code passes, including empty ones, and a guide whose only codes are blank is reported as approved. What is meant is a code that is present and non-empty, so the filter has to be "is not null and <> ''". The empty-table test then reports denied correctly.

The reply header copies the request's destino.Item into origem.Item but hardcodes ItemElementName to registroANS. When the request was addressed by cnpjPagador or codigoPrestadorNaOperadora, the reply claims an ANS registry number that is really a CNPJ or provider code. I map ItemChoiceType2 to ItemChoiceType1 member by member for those two kinds. Anything else keeps registroANS, which preserves today's behaviour for the ANS case. A simple enum cast between the two generated choice types would be fragile, because their member order need not match.

In the procedure loop, _arrayStatusAutorizacaoById[idProcedimento] only has a key when the procedure's first row was denied. A second row of an approved procedure therefore throws KeyNotFoundException. TryGetValue avoids the throw. On a miss it sets _arrayStatusAutorizacaoProcedimentoRetornoGlosa to null, so I still need to look at how that variable is used after the break. A null there has to mean "no denial to attach", and it must not be dereferenced.

dataRegistroTransacao is produced by formatting today with Valida.FormatoDateTime() and parsing the text back with the current culture. If the two disagree on day/month order, days above 12 throw and lower days come out swapped. Only the date is wanted, so DateTime.Today is the direct answer. horaRegistroTransacao does its own round trip through "HH:mm", which drops the seconds. I leave it alone because it is not culture-dependent in the same way.

Three row-reading fixes remain. The executing provider's CPF/CNPJ choice switches on sTipoFontePagadora, which describes the payer. It should read sTipoDocumentoExec, and I need to confirm that the query feeding this row actually returns that column, or the indexer will throw. The card check compares rowGuiaSolicitacaoSADT["sNumeroCarteira"] with null, but a DataRow returns DBNull.Value for empty fields, so the check is always true. I add the DBNull comparison. The address's tipoLogradouro is built by parsing "Item" plus sLogradouroSol, the street text that also goes into logradouro. Any real street name therefore fails Enum.Parse. It should use sCodigoTipoLogradouroSol, the street type code, and that column's presence in the query needs the same check.

Tests should cover these cases. Empty, null and real Cod_Liberacao values should give denied, denied and approved. For the origin, each destination kind should produce the same kind in the reply. An approved procedure spread over two rows should come back without an exception. The registration date should equal today under a month-first culture on a day above 12. A row with a CPF performer and a CNPJ payer should be typed CPF. A DBNull card number should leave identificacaoBeneficiario unset. A street type code such as a valid enum suffix, with free-text street names, should parse.